The CalnoNor manager layer still refers to the old Renvivik.Common.CalnoNor namespace and to session, page and member-type names that the shared common library no longer uses. Those names have moved to SynComPort, and PortalGlobal's enum members have been renamed. As a result the managers no longer build. This event and ticket manager should compile against the current common library again, and its behaviour should stay the same.

This manager describes itself as a static facade over the data-access manager for events, attendee attributes and ticket reservations. It imports Renvivik.Common.CalnoNor, and it imports RenvivikCommon as if RenvivikCommon were a namespace. The common library now puts these pieces under Renvivik.Common.SynComPort, and RenvivikCommon appears to be a type whose members are pulled in with a static import. So the fix is to switch the first import to SynComPort and turn the second into a static import. I'll also correct the summary comment so it names SynComPortDataAccessManager. The sibling managers need the same treatment. Elsewhere, references to CalnoNorSessionManager become SynComPortSessionManager, PortalTabsEnum.LogInPage becomes Login, and CommunityMemberTypes.NonStudent becomes CommunityMemberOnlyFlag. I'm keeping the CalnoNor namespace on the managers themselves so callers don't break.

One call needs real care. PaymentManager.CreatePaymentOptionsLevelThreeModelList now takes a third, boolean argument. I'll pass false, which is probably the value that keeps the old behaviour, but I still need to check what that parameter means in PaymentManager. A test should confirm that the payment option list built for an event with a level-three option sequence is unchanged. It should also confirm that the attribute filters "Ticket", "Checkbox" and "Text" still return the same rows.